In BetsList, the local variables that hold the saved bets string are named with a generic placeholder such as `str`. That makes the code harder to read. It should use a descriptive name so readers can see what the value holds. Behaviour must stay exactly the same.

In `loadLastBets` and in the method that sums the bets, the string read from `GamePrefs` under "savedLastBets" goes into a local called `str`. It is checked against `string.Empty`, split on commas, and then either added to `list` or parsed with `int.Parse` and summed. The name says nothing about what the string holds. The defaults also differ, "0" in one method and "1" in the other, which makes clear naming more important. I will rename the local to `savedBets` in both places. This is a pure rename: the key, the defaults, the empty check and the split stay as they are.

I am not factoring the repeated read-and-split into a shared helper. That would change the structure, and the goal here is only readability. The same kind of rename is going through other classes at the same time, for example `g`, `obj` and `str` in the top bar, coin and info box code. No callers change, because these are locals. A test only needs to confirm that loading and summing still give the same results for a saved comma list and for the default values.